The create-job tests only prove that a job made offline ends up in local storage after a sync. They never check what happens when that job is later submitted. A job created offline has no profile fields to save, and we need confidence that submitting it from its profile page still reaches the server under its offline appointment id. Without that, a regression in the submit path for offline-created jobs would go unnoticed. The tests also need to stop racing the jobs list before it has finished loading.

Today the test helper reaches the detail page by casting User.Page to a MasterDetailPage and reading its Detail. I'll switch to User.Detail so the test doesn't depend on how the shell page is built. In AtTheNewTask the test taps "Plus" right after logging in. I suspect the jobs screen may not be ready at that point, so I'll first wait on the JobsViewModel's LoadView. The end-to-end test stops once the stored jobs contain the created OfflineAppointmentId. That covers the sync, but not the submit.

I'll extend that same test rather than write a new one, because it already has a created offline job that has been synced. After the sync I wait for LoadView again. The job's slot, "10:00 - 11:00", might fall on the next page of the calendar, so I check Screen.Render() and tap "AngleRight" only if the slot isn't visible yet. Then I tap the slot, "Play" and "Submit". The job has no profile fields, so this checks that submit doesn't stall waiting on a save that has nothing to do.

For the assertion I'll ask the in-process server directly instead of reading the UI again. I resolve ServerState from app.Server.Services and query JobsOf for UserId 101, which is probably alice's id and still needs confirming. The push happens asynchronously, so I poll with User.Until until a job's OfflineAppointmentId string equals created.OfflineAppointmentId.ToString(), and then assert Contains to get a clear failure message. This needs the Server, DI and Newtonsoft.Json.Linq usings.